The end-to-end tests that drive the Player's start each carry their own copies of the same helpers. The title, collection and shop tests each redefine menu tap sequences, counters over the server's log, localized-text lookups, and ways to start a second device against a running server. The hub and test-mode setup is also done by hand in several places. These copies have already drifted: one counts log lines by the command and a space, another by the command and " idx=". Move these steps into the shared test session so every suite starts, navigates and checks logs the same way.

Today the title tests define a private Options tap sequence. They also have a StartWithHub helper that assigns a new C2SHub to C2SHub.plugin and then calls Session.Start(log, true). A private StartOn(server, udid) resets the engine and calls Program.Start against the server's port with a udid. The hub test's second device repeats that reset, the plugin assignment and the Program.Start call inline. Log counting is an inline split of the log on newlines, keeping lines that start with "full_synchronize ". Localized strings go straight through LocalizeManager.instance.GetLocalTextLanguage. The reset test turns on SettingManager's m_eLevelTest by hand after Session.Start. The collection tests set m_eLevelTest and m_iStaticStageId in their own Boot. They also carry their own Count, Text and Account helpers. The shop tests keep a CashShop sequence, Text overloads, User, Requests and Last.

The trouble is duplication that has started to diverge. The shop's Requests matches a command followed by " idx=". The title and collection counters match the command followed by a space. The same idea, "how many times did the client call this", is spelled differently in each suite. Starting a device is also spread out. The hub plugin must be in place before Program.Start, and every copy has to get that order right.

I'll give Session the shared pieces. The Options and CashShop sequences move beside Boot. Start takes the log, an optional C2SHub instance and a testStage, where -1 means off. A StartOn(server, hub, udid) resets the engine, installs the hub plugin if one is given, and starts the Player with the hub flag set from whether a hub was passed, plus the udid. Start itself just brings up the server and delegates to StartOn, so there is one path for a fresh device. It then applies the test-mode settings when testStage is 0 or more. Passing the hub object, not a bool, removes the need for each caller to assign C2SHub.plugin first. A Logged(log, command) helper returning the matching lines covers both counting (Length) and reading the last call, so it replaces Count, Requests and Last. A Text(key) lookup replaces the per-suite Text copies. I'm keeping HonorShop local, since only the shop tests use it.

One edge case is the reset test. It used to switch on m_eLevelTest without touching m_iStaticStageId. With testStage: 0 it will also set the stage id to 0. That is probably the default anyway, but it needs a look so the test's meaning doesn't shift. Another is Logged's matching rule. It has to count the same lines that full_synchronize, come_in_collection and search_cash_product were counted by before, so I need to check that server log lines for these commands all carry the " idx=" form. Also, the old second-device code in the hub test never passed a udid, so StartOn must leave udid null by default there. Tests that pass a udid but no hub must start without the hub flag, as before.

Beyond this file, the collection and shop tests switch to the shared start, sequences and log helper. Their local helpers go away, and the places that used Account or User read server.Accounts.Single() directly. Other suites that still call the old Session.Start(log, bool) signature need a look, since that overload disappears.

No new tests are needed. The existing ones should pass unchanged in substance and pin down the behaviour. The sync test still expects exactly two full_synchronize calls, and the collection tests still see one come_in_collection and reward counts of 0 then 1. The hub tests still record cafe, game and home pages. The friend-point test still switches devices by udid against one server. Any miscount from the unified matcher or a misordered plugin install will show up there.